Errors from the router (DUT) layer show the wrong text. A failed channel switch to an unreachable router returns code -9, which is a connect failure, but the window says "This is an odd error that mainly occurs due to internal confusion." Most codes between -5 and -19 carry a message that belongs to a different code, so the text a user sees does not match what actually went wrong. Each code needs to show its own text, so a failed connect reads as a failed connect and a denied login reads as a denied login. The numeric codes must stay the same.

The DUT_RESULT enum gives each failure code a Description attribute, and the window shows that text. The names and numeric values match curl's error set and the login and socket failures, but from -5 through -19 the descriptions no longer sit next to the right names. DUT_RESULT_CURL_FAILED_INIT at -5 says "Login DUT failed.", while DUT_RESULT_LOGIN_DUT_EXECPTION at -19 says "Very early initialization code failed." Most of the block has its texts swapped end to end. -11 has the SSL handshake text, -13 has the ">= 400" HTTP text, and -14 has the denied-access text. Only -12, DUT_RESULT_CURLE_OUT_OF_MEMORY, already has the right message.

The cause is only this pairing of attribute to member. The names and values look right: they follow curl's meanings and the later socket codes continue from -20 in order. So the fix is to move each description to the member it describes and leave every name and number as it is. I could renumber or rename the members so they fit the current texts, but the numbers are returned by the lower layer and compared elsewhere, so changing them would break callers. The texts are the only part that is wrong.

The new pairing follows the names. -5 through -10 become the init, malformed URL, proxy, host, connect and remote-access-denied texts. -11 gets the HTTP ">= 400" text, -13 the timeout text, and -14, DUT_RESULT_HTTP_POST_ERROR, gets "This is an odd error that mainly occurs due to internal confusion.", which is the wording curl uses for that code. -15 gets the SSL/TLS handshake text. -16 through -19 get the texts for login denied, nothing returned, login DUT failed and login DUT exception. I keep the wording exactly as it is now, including the leading space in " Login DUT failed." and the spelling "execption". Anything that matches on these strings keeps working, and this change stays a pure re-pairing. The same goes for the leading space on -4, which I leave alone. Some long attributes sit on their own line above the member, and I keep that layout so each attribute is plainly tied to the member below it.

There is an edge case in how the display text is built. Judging by the test expectation, the description lookup adds " ( Error Code: N )" after the attribute text. So the shown string depends on both the member's value and its attribute, and a mismatch shows up directly in the window. I should check that nothing else in the project keeps its own copy of these messages or relies on the old, wrong text for a given code. That is probably fine, but it still needs a look.

Other parts of the router control are being fixed at the same time: the login click is ignored while a login is still running, a login that throws is reported when the worker completes, and the password box no longer overwrites typed text on every render. These are separate from the enum, which only needs the attributes moved.

The test should go through a real failure path and not just read an attribute. Running setChannel against an unreachable address with the test credentials should return -9. Passing that result through the description lookup should give exactly "Failed to connect() to host or proxy. ( Error Code: -9 )". That checks the value, the attribute and the formatting together. It also catches the old bug, because the old -9 text was the "internal confusion" message.